The twin-stick joystick control mode, turned on from the Settings screen, has no end-to-end test. We want a test showing that a player on a gamepad can thrust with the left stick, aim with the right, and finish level one, so regressions in this mode are caught.

The end-to-end tests drive the game through TestGame commands such as Boot, ClickText and Run. The startLevelOne helper boots the game and clicks Start, X, then 1 to enter level one. A twin-stick test has to boot, open Settings, flip the toggle, go back to Title and attach a joystick before the level starts. So it can't reuse startLevelOne as it stands, because booting again would lose the setting. I'll split out a startLevelOneFromTitle helper that does the menu clicks only. startLevelOne calls Boot and then that helper, so existing tests keep working unchanged.

The toggle has no text label to click, so I use a raw "click 42 -89" and add a comment naming it. For the check, I set LeftHorizontal and RightHorizontal to 1 with "axis", run 300 frames, and assert that the SUCCESS label appears at 0,-1. That pins down that the left stick moves the ship and the right stick aims well enough to clear the level.